The generated Create Table script breaks when a table name contains a closing bracket. The table name and the primary key constraint name need to come out as valid bracket-quoted identifiers, so the script runs as written for any table name.

Right now the script builder wraps the table name in square brackets but inserts tbl.Name as-is. A "]" inside the name ends the identifier early. The primary key line is worse: it writes tbl.Name + "_PK" with no brackets at all. So a name like T]1 yields invalid SQL in both spots. The bracket-quoting style is already in the code, so I'll keep it and escape by doubling "]" to "]]", the way SQL Server does it. For the constraint, I'll bracket the whole name, _PK suffix included, and escape the table-name part.

The owner name is still concatenated unescaped. I'm leaving it alone here, but it probably deserves a look separately. Column names and REFERENCES targets go out unquoted too, and I'm not touching those either. The test should use a name containing "]", such as T]1, and assert the exact output text: Create Table dbo.[T]]1] and CONSTRAINT [T]]1_PK].